The player tests still nudge each zombie's box collider upward by hand after building it, instead of relying on the shared scene builder to produce a zombie that stands as it does in the game. The pose-toggle check also passes even if its indicator was already on.

The local Zombie helper calls Scenes.Zombie and then sets the BoxCollider center to Vector3.up, probably so the player's detection ray and bullets meet the body above the ground. The shared scene is being reworked: it gains a ground collider, and the TransformDetector moves onto a child of the avatar at 0.5 height. So the right collider offset probably belongs in Scenes.Zombie itself, not in one test file. I will make the helper return Scenes.Zombie unchanged. I still need to check that the scene's zombie collider reaches the ray height, because otherwise the attack and hit tests here would miss.

The pose test clicks btnChangePose and asserts that its first child becomes active. That cannot tell whether the click toggled anything or whether the indicator was already on. I will assert the child is inactive after the camera drag and before the click, so the test pins down a real off-to-on change.